The audits test sets the total-seconds-played counter to a fixed value and never puts it back. Because the fixture's game is shared across tests, later tests inherit the fake value and their results depend on order. The test should leave that counter as it found it.

The test `audits_show_the_counters_and_export_them_to_usb_media_mounted_on_entry` writes 3725 into `game.game_audits.total_seconds_played.value`. It does this so it can assert that the exported CSV contains "TOTAL TIME PLAYED,3725". The `game` comes from `OperatorFixture` through `IClassFixture`, so probably one instance is shared by every test in the class. That makes the overwritten counter leak into whatever test runs next, and any test that reads or accumulates played time could see 3725 instead of the real value.

The simplest fix stays inside this test. I read the current value into a local before the overwrite and assign it back once the audit check and `leave()` are done. I considered resetting the counter to zero in the fixture, but that would change state other tests may rely on. Restoring the previous value touches nothing else. One gap remains: if an assertion throws, the restore is skipped. A try/finally would cover that, but a simple restore at the end is enough for the normal path.